The vertical curve from three points calculation has no test. It is only offered to trial or full licence users, so the existing test setup, which starts a plain new drawing, cannot reach it. I want a test that runs the command the way a user does: pick three bases on an even grade, click a point between them, enter a point name and a height above the profile, import it, and check the data book row and the drawn mark. This guards the result, the profile height plus the entered height.

Right now `Begin` starts the main form, opens a new book, switches on point search and named station drawing, and types the given stations from row 7. It never enables the licensed jobs, so `M_Calc_3Ver` is probably disabled in a test started through it. I want the licensed state to be an option of the same setup instead of a second setup routine that would copy it. Because the stations come in as a ParamArray, which has to stay last, I add an overload with a leading Boolean `licence`. The existing `Begin(rows)` forwards to it with False, so the current tests keep calling it unchanged and still run without the licence. When `licence` is True, `Begin` sets the licensed state itself. I won't describe it further.

For the test, I choose data with an obvious answer: A (100, 200, 10), B (130, 240, 12) and C (160, 280, 14) lie on one straight line, 50 apart, each 2 higher. A vertical curve through three points on one grade is that grade, so the point at (115, 220), 25 from A, has z = 11, and an entered height of 0.5 gives 11.5. The three stations fill rows 7 to 9, so the new point goes into row 10.

The test asserts the menu item is enabled before clicking it, so a missing licence shows up as that failure and not as a confusing later one. After the three bases are double-clicked, clicking the point should add a helper line, which I check by the line count going up. Then I type the name P4 and the height, import with `Bt_新取込み`, and check the row values with `AssertRow` and the drawn point with `AssertMark`.